A hyperlink command view model can be built from a display name and a URI, but it cannot be given a tooltip. Dialogs need hyperlinks that show a tooltip on hover and still open their URI when clicked.

Today HyperlinkCommandViewModel has a constructor taking a display name and a URI. It chains to another constructor and then calls ValdiateConstructorArguments, because the chained one is not shown rejecting a null URI. There is no way to supply a tooltip. The base command view model probably accepts a display name, a tooltip and a command, so the simplest fix is a third constructor that forwards all three. The command it passes is a DelegateCommand<object> whose action calls Navigate with the URI. That lambda is built inside the base-constructor call, so Navigate has to be static. The constructor also sets NavigateUri so bindings see the target.

DelegateCommand lives in Brivivia.Application.Gui.Commands, so this file needs that using. A test should build the view model with a tooltip and check that DisplayName, the tooltip and NavigateUri hold what was passed in. It should also check that the command can execute and that executing it sends the given URI to navigation.